The automated device player can get stuck on the reward page. It presses back only after it has logged the match result, and that happens only while it is still on the match page. If the reward page appears before the match-end state is seen, the run stalls. Separately, after a match against a real player, the post-match chat goes unexercised. The player should always log the result and leave the reward page. Against a human opponent, it should first say a phrase, report the opponent's reply if one arrives within a reasonable wait, and only then go back.

Today `DevicePlayer` sets `resultLogged` in one place: inside `Play()`, when `ServerConnection.Instance.IsMatchEnded` is true, where it logs the status and the two point totals. The reward-page branch requires `resultLogged` before it presses back. So if the UI moves to `RewardPage` before `Play()` runs on a frame where the match has ended, nothing ever sets the flag and the player never presses back. I'll move the logging into its own small method that `Play()` still calls. The reward-page handling gains an earlier branch: once `tierPressed` is set and the result is not yet logged, it logs from `CurrentEndGameStatus` right there. That keeps a single log line format and guarantees the flag gets set whichever page we are on when the match ends.

For the chat, the reward page's `chatMenu` carries the controls I need: `btShowChat`, the two balloons and the release signals. I'll put the chat step into the back-press condition as a gate that returns true once finished. If `btShowChat` is inactive, which is probably the case when the opponent is not a real player, the gate passes at once and behaviour stays as it is. Otherwise it opens the chat one time only, sends `chat_fk_1` and logs what the player balloon shows. On every later frame it checks whether the opponent balloon is active.

For the wait I'll use a frame counter, `chatWait`, starting at 300 and decremented on each call. A visible opponent balloon drops it to zero, so the next decrement passes the gate. With no reply, the gate opens after the countdown runs out. Because C# evaluates `&&` operands left to right, the gate is evaluated before the back button's `activeSelf` check. The countdown can therefore run while the back button is still hidden, and that's fine: it only delays pressing back and never blocks it. A `chatSent` flag stops the phrase being sent twice.

For testing, the server tests gain a scripted second player that answers a chat with a chat. An end-to-end 1v1 run should show our phrase logged, the opponent's reply logged, and the back press still happening afterwards. A run against a non-player opponent should still log the result and leave the reward page without any chat.